The temporal rift code uses local names that describe the wrong thing, which makes the enemy power budget and wave selection logic harder to follow than it needs to be. The lower bound of the power budget range is called "chosen" even though nothing is chosen yet. The pool of enemies considered for a wave is called a "needle" pool, and each entry is called a "weighted" enemy when no weighting happens there. I want these names to say what the values actually are. Behaviour must stay exactly the same: identical budgets, identical candidate sets, identical spawn rules.

In the budget setup of TemporalRift, the first local clamps minimumEnemyPowerBudget to zero or above. The next raises maximumEnemyPowerBudget to at least that value, and a curve-adjusted random roll then lerps between the two to produce enemyPowerBudget. The first local is named chosenPowerBudget, but it is only the floor of the range. The budget actually chosen is the lerp result. Anyone reading the lerp sees chosenPowerBudget passed as the start point and could reasonably think the budget was already picked. Since the other end of the range is called highestPowerBudget, the natural counterpart is lowestPowerBudget. I'll rename it in its declaration, in the Mathf.Max that builds highestPowerBudget, and in the Mathf.Lerp call. The comment above already explains the clamping in terms of minimum and maximum, so it still reads correctly.

In the wave-building loop, remainingPower is recomputed, a pool is picked with locustSwarmTheme (locustEnemyPool or regularEnemyPool), and every entry that passes EnemyFitsWave is added to waveCandidates. The local holding the pool is called needlePool. Why "needle" is unclear, and nothing here points to needles. It is just the pool for this wave, so wavePool fits. The loop variable weightedEnemy suggests a weight is attached, but the loop only filters by fitness, so I'll call it riftEnemy after its type, RiftEnemy. Any weighted pick from waveCandidates happens later and isn't affected.

EnemyFitsWave takes its parameter under the same misleading name, weightedEnemy. To keep the caller and callee consistent, I'll rename the parameter to riftEnemy as well. The method body reads MinimumInstability, IgnoreRiftConfigs and EnemyType from it, and every one of those references has to follow the rename. The logic stays exactly as it is. The instability threshold, the skipDisabledEnemies and respectEnemyMaxCount checks with their IgnoreRiftConfigs overrides, and the positive power that must not exceed remainingPower are all unchanged. The comment about zero-power enemies still applies.

I considered extracting a helper for the budget range or changing how the pool is chosen, but that would go beyond what's asked and could shift behaviour. Plain renames keep this purely cosmetic. All three names are locals or a private method's parameter, so nothing outside the class can refer to them and no other file needs editing. I should still check that none of the new names collide with a field or another local in the same scopes; riftEnemy and wavePool look like the ones to verify.

No new test is strictly required, but the existing behaviour is what I want to keep fixed. A useful check would seed riftRandom and assert the resulting enemyPowerBudget for a normal range and for a reversed range, where the maximum is below the minimum and the budget should come out fixed. A second check would assert that a zero-power enemy and an enemy above the remaining power never appear among the wave candidates. If those pass before and after the renames, the change is confirmed to be behaviour-neutral.